`RecuperaAtributo` throws a NullReferenceException when it gets an enum value that has no matching field, such as an undefined numeric value cast to the enum. It should return null, like it does for members without the attribute, so callers can handle it.

`RecuperaAtributo` seeds `atributo` with `new CampoOffsetAttribute[1]`, an array with one null slot. When `GetField(valor.ToString())` returns null, which probably happens for an undefined numeric value or a combined flags value, the array is never replaced. Its `Length` is 1, so the `!= 0` check passes and `atributo[0].CampoOffset` dereferences null. The comment claims the missing-field case is skipped, but the check actually lets it through. A member without the attribute already works, because `GetCustomAttributes` returns an empty array.

The smallest fix is to seed with an empty array. Then both the missing-field path and the unmarked-member path fail the length check and reach the null return. Adding a separate null check on `field` would also work, but it would leave the seed misleading. I also need to correct both comments so they describe the real behaviour.

Tests should cover three cases. An undefined value cast to the enum returns null and does not throw. An unmarked member returns null. A marked member still returns its `CampoOffset`.